In App's InitializeTemplates, the front-page and big-subtitle page templates are built by nested classes with meaningless one-letter names, h and l. Anyone reading the registration cannot tell what each one builds. Give them names that say which template they load, with no change in behaviour.

InitializeTemplates fills Resources with control templates. Two of them come from private nested loader classes named h and l, each used through its LoadDataTemplate method. The neighbouring entries already use descriptive loaders such as PageHeaderTemplateLoader and HeaderTemplateLoader, so those two stand out. The odd names make it hard to link "FrontPageTemplate" and "BigSubTitlePageTemplate" to the code that builds them. I'll name them after the resource keys they serve. That is a pure rename, and the resource keys stay the same.

The classes are partial and declared in their own files, so I have to rename every part of each declaration. I also have to update self-qualified calls inside them, like l.Resource and l.HeaderButton, which can just drop the qualifier. I'm doing similar renames of short-named loaders in the views at the same time. No test should detect any difference: the same keys should resolve to the same templates. A successful build plus a quick check that the front and big-subtitle pages still render is enough.